When a foggy weather gives way to a fog-free one on a level that has its own fog, the weather's fog mode, density and colour stay in place. The level's own fog settings should come back once the weather no longer supplies fog, so levels look as designed after a storm.

Right now, when cur.fog is above the small threshold, the weather turns fog on and writes its own fogDensity and fogColor into RenderSettings. When it drops to nothing, the only branch left turns fog off if the level had none (lvFog false). If the level did have fog, nothing happens, so the weather's values linger. That is the bug: the weather's values were meant to replace the level's, but nothing ever puts the level's back.

I'll split the fallback. When lvFog is true, I reassign lvFogMode, lvFogDensity and lvFogColor. Those captured values probably come from level load, and that still needs a check. Otherwise I keep the old behaviour of switching fog off. Fog itself stays on in the lvFog branch, so I don't need to touch the enable flag there. A test should set a level's fog mode to Linear, run Fog then Sunny, and assert the mode, density and colour match the level's originals.